Several small defects accumulate in the main window over a session. Replacing the graph bitmap for a dividend overlay or a grid toggle leaves the old bitmap and its Graphics alive. Choosing a new number or base from the menu does not hide the menu. The square-window dialog is only released on cancel. Repeating overlays on a finished graph, such as several Bresenham double-clicks on a long cycle, keeps growing the list of already-drawn entries. The two random generators can produce matching sequences. The graph-finished test is also imprecise. These should be fixed so long sessions stay stable and behave as expected.

The main window keeps one working bitmap, bmpGraphe, with a Graphics DC_Graphe bound to it, and a saved copy, bmpGrapheSave, of the finished graph. When the grid is toggled, or the "Dividende" case of GetNumber starts an overlay, the code clones bmpGrapheSave into bmpGraphe and makes a new Graphics from it. The previous bitmap and Graphics are simply dropped. In a drawing app that is used interactively, these GDI objects pile up until the finalizer gets to them. I want to dispose DC_Graphe first and then bmpGraphe, just before the clone, in both places. Disposing the Graphics before its bitmap is the safe order. A test can hold a reference to the old bitmap and check that reading its Width now throws ArgumentException.

The DejaVu array has 10000 slots, and CptDejaVu counts the used ones. Today it is reset before each full graph and each file load. Once gb_GrapheFini is set, though, the chord-drawing path no longer skips anything, yet every overlay still appends its entries. On a long single cycle, repeated overlays probably push CptDejaVu past the array's size. Resetting the counter at the start of that routine whenever the graph is finished fits the existing rule: after the graph is finished, the list only matters within one overlay. It is also simpler than growing the array. The doc comment on DejaVu has to say this too. A good test draws 1009 in base 11, which gives one cycle of 1008 chords. It selects the first row, double-clicks five times with the form hidden, and checks that the grid still shows the single row "1 1008".

The condition after the dividend loop is li_i != MAX_NB. That reads as "the loop left early", not as "every dividend up to the number was drawn". I think the intended meaning is that the loop reached pi_Nombre, so I am changing it to that equality. Before relying on this, I still need to check how the loop bounds and breaks interact with MAX_NB.

GetNumber already stores the value and redraws for "Nombre" and "Base". MenuNewNumber_Click and MenuNewBase_Click then compare the result with gi_Nombre or gi_Base, which GetNumber has already updated. So on OK that comparison is probably always false, and MenuVisible(false) never runs. The fix is to save the value before the call and compare against that saved value. The redundant GrapheEucl call should go, because GetNumber has already drawn. I will also update GetNumber's summary so it no longer says callers draw twice.

The square-window handler disposes Fenetre_Carre only in the else branch. On OK it reads Nb.Base, redraws, and leaves the form alive. The form has to be disposed on both paths. Its values are read before that, so moving the Dispose after the if/else is enough.

Finally, rndNombre and rndBase are both constructed with the default seed at the same moment. On .NET Framework that seed comes from the clock, so the two can produce identical sequences, and the random number and base would move together. Seeding rndBase from Guid.NewGuid().GetHashCode() separates them with little effort. I am leaving rndNombre unchanged, since once one generator has a different seed the two no longer match.